On a Linux machine with no graphical session, such as a server or a container, the "select firmware file" endpoint still tries to launch zenity. That attempt can only fail, and when it fails the user is not told why. When neither DISPLAY nor WAYLAND_DISPLAY is set, the picker should fail at once and return Not Implemented. The response should carry a clear message asking the user to type the firmware path directly. Tests should cover both the no-display case and the missing-zenity case.

On Linux, SystemFilePicker builds a ProcessStartInfo for zenity and starts it. If zenity cannot start, the picker throws, and the endpoint probably maps that to 501. A headless box that happens to have zenity installed is the bad case. zenity starts, finds no display, and fails in a less helpful way. So I want a guard before the ProcessStartInfo is built. If DISPLAY and WAYLAND_DISPLAY are both null or empty, it throws an InvalidOperationException whose message starts with "无法打开文件选择对话框" and asks for the path to be entered directly. I check with IsNullOrEmpty because an empty variable is no better than an unset one. I'm not probing the display server itself; the environment variables are cheap and good enough. The class summary needs to mention the new condition.

The current test depends on the test machine simply lacking zenity, which is fragile. I'll make it a theory that controls the environment. The first case clears DISPLAY and WAYLAND_DISPLAY. The second sets DISPLAY to ":0" and points PATH at an empty temporary directory so zenity cannot be found. Both cases should assert 501 and a "detail" that starts with the shared prefix. I'm assuming the missing-zenity failure reuses that wording; that needs a look before the assertion can hold. The test must save and restore all three variables and delete the temp directory in a finally block. These variables are process-wide, so other tests in the fixture running at the same time could be affected.